The document views have drifted from what the code does, and that makes them harder to maintain. In the document form, the summary for receiving an internal protocol and the comment above the already-received check name the wrong statuses. In the routine that merges imported PDFs into a parent file, the local holding the parent file is named as though it were a document, and the form already has a parent-document field. Comments and local names should say what the code actually does. Behaviour and user-facing messages must stay exactly as they are.

In `DefinirProtocoloInterno` the guard compares `_protocoloInterno.Status` with `StatusProcotoloInterno.Recebido` and throws "Documento já recebido!". The comment above it says a reloaded status of Arquivado means the protocol was already received, so it names a status the code never tests. The method summary says the method acts only when the status is Tramitacao. That is probably wrong too, because the status the form handles before receiving is Enviado. I still need to check the early-return condition at the top of the method before I write Enviado. I will fix both comments so they name the statuses the code actually uses.

In the PDF concatenation branch, `form.Controle.ObterArquivos().First()` returns a file. It is inserted at index 0 of `arquivosParaImportar`, and its `Descricao` fills both balloon messages. Naming that local `documentoPai` is misleading, because a few lines later `ConcatenarPdf` is called with `_documentoPai.Arquivos.Count`, where `_documentoPai` really is the parent document. Someone reading quickly could easily mix the two up. I will rename the local to `arquivoPai`. That matches what it holds and keeps it clearly apart from the field. The work is the same cleanup that is going on in the sibling views, where cryptic locals such as `pg`, `v`, `f`, `checked1` and `pAssinatura` get descriptive names and redundant casts are dropped. I will keep to local renames and comment text, and leave names that other files might reference alone.

The rename has to cover every use in scope: the insert, and both branches of the `arquivosParaImportar.Count > 1` check, which pick between "foram anexados" and "foi anexado". If one use is missed the build fails. No silent change is possible, because nothing outside the block refers to the local. The parent file is still the first element of the list, so the joined names still include it, just as before.

No behaviour changes, so a test only has to confirm that nothing moved. It should check that a protocol reloaded as Recebido still throws "Documento já recebido!". It should also check that after a merge the balloon text still names the parent file's `Descricao`, with the plural wording when more than one file is in the list.